The header comment of the common message classes describes them by how they came to be: declarations that were missing, numbers "chosen here", members limited to what callers use. It does not say which areas of the game the messages serve. Several entry summaries also say no caller reads a field "yet", which hints at pending work nobody plans. The comments should describe the messages as they are: which feature areas they cover, how field numbers run, and when fields are written. Readers should not have to guess whether the classes are provisional.

The header comment above the Messages region says the classes are ones other files use but that had no declaration. It says field numbers are chosen here, 1..n in order, that every field is written only when its Has flag is set, and that MergeFrom skips undeclared varint or length-delimited fields. The ActivityData, BuildLevelData, ChatInfo and OrderInfo summaries each end with "No caller reads a field of it yet." Nothing in the code is wrong. The wording frames the file as a patch over a gap instead of a description of the messages.

I rewrite the header to name the areas the messages belong to: team, move, device, task, activity, war-group, chat, order and wings. I keep the two facts a reader needs about encoding: numbering runs 1..n in the declared order, and every field, nested messages included, is written only when its Has flag is set. I drop the paragraph about MergeFrom skipping unknown fields from the header. A claim about parse behaviour belongs next to the MergeFrom code, where it can't drift from it. Whether that skipping still holds as described, and whether it is documented there, still needs a look. On the four entry classes I remove "yet" and keep the plain statement that no caller reads a field.

This is comment-only, so serialization and parsing must not change. Any existing round-trip or parse tests should pass as they are, and there is no new behaviour to pin with a test. I should still rebuild to confirm the doc comments stay well-formed.